When the comment tool runs under Mono, the self-update step builds the path to the new executable with a backslash. Mono then takes the program's folder to be the part before the last forward slash and cannot find its assemblies. The path should resolve the same way on both Windows and Mono.

In the self-update code, path2exe is made by joining path2 and the executing assembly's name plus ".exe" with a literal "\\". On Windows that is fine. Under Mono, a program started from such a path gets its folder from the text before the last forward slash, so the assemblies beside it are not found. Path.Combine uses the platform's separator, which makes the joined path the same as before on Windows and correct on Mono. I am changing only path2exe because that is the executable that gets started. path2Old and path1exe also use backslashes. They probably only feed file moves or copies, but I still need to check that.

A related change makes the c:\drs\win3 working folder a full path once, so Mono treats it consistently. Tests run the form with SQLite files beside the test binaries. A test should check that the update path resolves under the right folder.